The sound manager's per-frame update runs over every pooled audio source. For each one bound to a moving object, it looks that object up in the dictionary up to three times. This is wasted work on a per-frame path. The loop should do a single lookup per source and keep the same behaviour.

In Update, SoundManager walks audioSourcePool. Any source that is active but no longer playing is deactivated, moved back to the manager's position and removed from boundObjects. Otherwise, if the source has a bound Transform, the source follows it. That follow branch calls ContainsKey, then the indexer for the null check, then the indexer again to read position. That is three hash lookups per bound source per frame. It adds up as the pool grows.

I'll declare one Transform variable before the loop and use TryGetValue in the else-if condition. That gives one lookup, and the position is read from the local. I keep the null check, because a bound object can be destroyed while its entry remains, and Unity's overloaded null comparison still catches that on the out value. Sources with no entry still fall through untouched. A test should check that a bound source follows its target, that a source whose target was destroyed is not moved, and that an unbound source is left alone.